The certificate login handler and the credentials login handler each carry their own copy of the same login flow: log in, finish, fall back to the on-boarding OTP step, and show errors. Keeping the copies in step is error-prone. One shared flow is wanted, with each handler keeping only its own success action.

Right now the certificate handler awaits LoginAsync, sets _signedIn to the certificate and finishes with LoginState.LoggingIn. On OnBoardingOtpException it calls StartOnBoardingOtp, which sets the OTP message and seed and finishes with LoginState.OnBoardingOtp. On ErrorMessageException, including one thrown while the OTP step is being set up, it calls ShowError with the action. The credentials handler has the same try/catch, and its only own step is clearing the password when RememberMe is off. I'm moving the whole sequence into the base ConnectLoginHandler as one async method. It takes a success callback and an error callback. StartOnBoardingOtp folds into it, since these two handlers are probably its only callers; I still need to confirm that.

Order matters. The callback runs after LoginAsync succeeds and before Finish(LoginState.LoggingIn), so _signedIn is never set when the login throws. Errors from setting up the OTP seed still go to the error callback. A test should check three things. A failed login leaves _signedIn unset and shows the error. An OTP exception ends in OnBoardingOtp with the message stored. An error thrown by InitializeOnBoardingOtpSeed is shown and not left to propagate.